On the CRI basic unit price load page, some commands crash with a null reference when nothing is selected. This happens for deleting a year, registering a district, or deleting a district when no year (or, for the district delete, no district) is selected. It also happens for removing CSV files when the path list has no value. Each of these commands should do nothing in that state instead of crashing the maintenance tool.

Right now DeleteCRIBasicUnitPriceYears reads this.SelectedCRIBasicUnitPriceYears.Value.Year with no null check. DeleteCRIBasicUnitPriceDistrict does the same with the selected year, and it probably reads SelectedCRIBasicUnitPriceDistrict.Value too. RemoveCSVFileCRIBasicUnitPrice loops over this.CRIBasicUnitPricePaths.Value straight away. EntryCRIBasicUnitPriceDistrict opens the CreateDistrictView dialog first, and after ShowDialog it probably uses the selected year to build the new district. If any of these properties is null, the command throws. The cause is that the commands can run when the selection is empty, for example before the user picks a year or after the selected row is deleted.

My fix is an early return at the top of each method. It is small, local and covers every way the command can be started. I could instead tie each command's CanExecute to the selection. That would also grey out the buttons, but I would need to check how the reactive commands are built, and a guard inside the method is still wanted as a backstop. For the district entry, the guard has to come before the dialog opens so the user never fills in a form that gets thrown away. The district delete checks both the year and the district selection. Tests should call each command with a null selection, or null paths, and assert that no exception is thrown and nothing is deleted or opened. They should also confirm the normal path still runs when a selection exists.